The phone tests check the "Your session is not valid." message only when submitting from one of the later screens, and they do it by clearing and restoring the server's sessions inline. The first submit in the test, the one that opens the signature screen, never meets an expired session. We want that submit to be tested too: an expired session should show the message, and after dismissing it a retry should still reach the signature screen. The session-dropping steps should be easy to reuse and not copied each time.

Right now the test has one inline block that checks a lost session. It copies `run.Server.State.Sessions` to a list, taps back, clears the sessions under a lock on `run.Server.State`, checks that "click SubmitButton" shows "Your session is not valid.", and then puts the saved sessions back. The earlier submit, the one made after typing ElementValue#1 and ElementValue#2, is only checked on the happy path, where it shows "== SignatureView". So nothing tells us whether that first submit reports an expired sign-in or does something else, such as moving on or failing quietly.

I want to put the clear-run-restore steps into a small static helper, `SessionLost(run, command)`. It saves the sessions, clears them under the lock, runs the command, adds the sessions back under the lock, and returns the screen. I could copy the inline block a second time, but that is noisy, and it is easy to forget the restore step, which would leave every later step in the test without a session. The helper always restores before the assertion runs, so a failed `Assert.Contains` cannot leave the state broken. The sessions are still copied outside the lock, just as they are now.

In the checklist part, after filling the two fields, the test should first submit with no session and expect the invalid-session message. Then it should dismiss with "dialog OK", submit again, and get SignatureView. That also checks that a rejected submit does not throw away the values just typed. The later place where the session is lost then uses the same helper, and the "back" tap stays before it.